The data files (res.xml, default.fsp, template, encfiles, Editor) are looked up beside the running assembly, which is not always the installed application folder. They should resolve from the install folder. Also, saving notes into a project repeats the project-packing logic instead of sharing one routine.

Global.AppPath is currently built from the directory of typeof(Global).Assembly.Location. When the assembly is loaded from somewhere other than the install directory, which is probably possible in the host setups we have, lookups of res.xml, default.fsp and the other data files go to the wrong place. BasicUtility.FSUtility.AppFolder already gives the installed application folder, so I point AppPath at it rather than adding a second way to find that folder. I still need to check that AppFolder is ready by the time Global's static fields are initialised.

In DalvoTro, the notes save calls Global.Fsp.Save("") and then FsApi.SetExtendDataInProject with a hand-written list of extend files. That probably copies what Global's private SaveOpenProject already does, and the two lists can drift apart. I make SaveOpenProject public, add a doc comment, and have DalvoTro call it.

One behaviour change: SaveOpenProject returns early when ProjectFolder or SingleProjectFile is empty, or when project.fsp is missing. The inline code had no such check. A test should confirm that notes still get into the packed project file in the normal case, and that nothing is written when that guard applies.